Several local variables in the compose window have names that say something other than what they hold, and that makes the code harder to read than it should be. The loop that copies the draft's attachment names uses one-letter names. The closing animation calls the window's width and height "right" and "bottom". The scheduled send time is called "send", the same word as the Send method it is passed to. The list of the device's other mail accounts is called "behind". Each should be named for what it is, and behaviour must stay exactly as it is.

This is a naming cleanup in the Compose window, and nothing in it should change behaviour. I go through four spots. In the constructor, the loop over `this.draft.Names` takes each pair apart as `(n, p)` and stores `names[n] = p`. The comment right above it says names maps an attachment's path to the name it is shown with. So the first element is the path and the second is the name. Yet `p` looks like "path", and it is the name. I rename the pair to `(path, name)` so the code agrees with the comment. The pair order and the assignment stay the same.

In the closing animation, `right` and `bottom` hold `ActualWidth` and `ActualHeight`, which are sizes, not edges. The names suggest coordinates, so `Top + bottom * 0.03` looks like edge arithmetic when it really offsets by a share of the height. The comment works the sizes for a 680 by 560 window, and those figures depend on the expressions, not the names. I rename the two to `width` and `height`. The 0.03, the −24 and the 0.94 factors stay as they are, and so do the easing and the duration. I only need to check that the new names don't shadow anything, since `Width` and `Height` differ from them in case.

In the scheduling dialog, `var send = day.Date + at` is then passed to `Send(...)`. A local named `send` beside a method named `Send` reads poorly, and the value is a moment in time, not an action. `sendAt` fits. The check `sendAt <= DateTime.Now.AddMinutes(1)` keeps the same comparison. The conversion through `new DateTimeOffset(...).ToUnixTimeMilliseconds()` is also the same.

In the identities loader, `behind` holds `w.Ready("mail")` with the message's own `email` left out. The word gives no hint of that. The comment speaks of "every other account of this device that is ready for mail", so `otherAccounts` matches it. The order still puts `email` first through `new[] { email }.Concat(...)`, so the comment promising that `senders[0]` is one of this account's own identities still holds.

A symbol rename covers each spot, because every variable is local and used only within a few lines. I want to confirm that none of the new names clash with a field, property or other local in the same scope, with `name`, `path` and `width` most likely to. No other file should be affected. There is no new logic for a test to check. The useful checks are that the project still builds, that a draft with named attachments still shows them under their given names, that the closing animation looks the same, and that scheduling a send still rejects times within a minute and sends the same millisecond value.